The end-to-end test that runs a match from the draw to a winner only covers a local player plus exactly two bots. Matches with three bots are never exercised, so bugs that show up only with more seats go unnoticed. The same full-match scenario should also be checked with three bots.

Right now `AMatchWithTwoBotsRunsFromTheDrawToAWinner` is a single `[Fact]`. It starts a match with the local player `Player(1, false, 1)` and two bots, -2 and -3. It then sets `heroCost` to 3, shortens every timer to 2 so the idle local player is passed quickly, and plays to a winner. The setup is the same for any bot count, so I'd rather parameterise this test than copy it. I'm turning it into a `[Theory]` that takes the number of bots and dropping "Two" from the name.

I'll build one fixed array of four players: the three existing ones plus a fourth bot, `Player(-4, true, 2, bot: true)`, which mirrors -2's arguments. I take the first `bots + 1` entries, so `InlineData(2)` reproduces today's exact lineup and the old case is still covered. `InlineData(3)` adds the fourth seat. This relies on LINQ's `Take` and `ToArray`, so I need to check that the file already imports System.Linq. The test should show that a match with three bots still plays through to a single winner under the short timers.